FadeGUI names its local colour copy `guiColor` in both the place that sets the starting alpha and the per-frame fade update. This is part of a wider naming cleanup. Locals across these scripts should be named plainly and consistently, so that the fade code reads the same way as the rest. The fade behaviour itself must not change at all.

FadeGUI copies `this.gui.color` into a local in two places. The first is where `setStartAlpha` puts alpha at `alphaMin` for FADE_ON or `alphaMax` for FADE_OFF. The second is the per-frame update while `isFading` is true. There alpha becomes `percent * (alphaMax - alphaMin) + alphaMin` and the colour is written back. The copy is needed because Color is a struct, so editing `gui.color.a` directly would not stick. The local only exists for that write-back, so `color` says enough. I'm renaming it in both methods instead of pulling the copy-and-assign into a helper. The pattern is short, and a helper would change the structure in what should be a pure rename.

Nothing else moves: the switch on `fadeType`, the `percent` resets to 0f and 1f, and the alpha formula stay as they are. I need to rename every use inside each method so none still refer to `guiColor`. The same kind of cleanup is happening in several other scripts alongside this one. A test only needs to confirm that the fade values are unchanged, for example that alphaMin 0.2, alphaMax 1 and percent 0.5 still give alpha 0.6.